The drivers project does not compile right now. The protocol registry still declares and constructs BitBus232Protocol and VTDProtocol. One of those source files is excluded from the project build, and the other does not exist anywhere. Driver creation also still refers to VtdDriver, VtdUvDriver and the BitBus232 protocol. The solution needs to build again, and every other protocol has to keep working. Equipment that depends on the missing pieces should fail in a controlled way. It must not stop the whole project from compiling.

The static protocol registry declares one property per protocol and builds each instance in its initializer. BitBus232 and Vtd are two of them. BitBus232Protocol has a source file, but the project file does not compile it. VTDProtocol is not defined anywhere. Either one alone is enough to break the build. The Sp3 branch of the driver factory passes Protocols.BitBus232 in two places: when protocol is 0, and in the final fallback for a non-Asynch485 or missing connection. The VTD and VTD_UV/VTD_UV_M cases construct drivers whose files are also not built.

I can see two other ways to fix this. One is to add the BitBus232 file back to the project. That only solves half the problem, because VTDProtocol would still have no source at all, and I'm not confident the excluded file compiles cleanly. The other is to write empty stub classes. That would look like support for devices that have no real protocol behind it. So I'm commenting out the properties and their initialization, with a note pointing to the csproj. Each factory branch that needed them will return null with the same kind of note, and other equipment stays untouched. The TELEOFIS transport paths go behind a TELEOFIS_CRC define and report Err42 when it is absent, which follows the same idea.

Callers of the factory now have to handle null for VTD and for Sp3 devices that would have resolved to BitBus232. I still need to check how they react. Sp3 devices with protocol 1, or with an Asynch485 connection and a protocol other than 0, still get BitBus485. A test should check that the registry initializes, that VTD types and Sp3 types resolving to 232 come back null, and that the 485 routes still build a DriverSp3.